The layout panel (N-up count, booklet, poster, page border) still speaks the old driver vocabulary. It uses the old capability for localized strings, the old feature type for the layout mode, its own layout-mode numbers, and treats an item as unavailable only when the service reports it as "Invalid". The service and the rest of the touch UI now use the shared device-mode definitions and their feature and capability names. This panel needs to read, write and check layout state with those same definitions so its values and constraint checks agree with what the service actually sends and expects.

Today this control works in the old vocabulary. It fetches its labels through CapabilityType.NupValue and FeatureOptionType.NupValue. It compares and writes layoutMode using a local LayoutMode enum (NoNUP, NupMode, BookletMode, PosterMode). It asks the service for item state under FeatureOptionType.LayoutMode and enables booklet, N-up and poster unless the answer is UIItemState.Invalid. The service side now works from the device-mode definitions, as the sibling controls show. Duplex uses DevModeDef.DuplexMode, the tab builder uses CapabilityType.ftCopies and FeatureOptionType.OrientationData_wOrientation, and the print mode dialog uses CapabilityType.ftPrintMode. This panel needs to follow the same scheme, or its strings, values and state checks fall out of step with the service.

The core move is a straight rename onto the new names. Localized strings come from CapabilityType.ftLayout. The count label comes from FeatureOptionType.LayoutData_wNupCount. State queries go through FeatureOptionType.LayoutData_wLayoutMode. The mode values become DevModeDef.LayoutMode.LayoutSingle, LayoutMultiple, LayoutBooklet and LayoutPoster. I could instead keep the local LayoutMode enum and make its members alias the new numbers, but that leaves two definitions of the same values that can drift apart. Referencing the shared definitions directly means the numbers written by SetValue are, by construction, the ones the service defines.

Boxing is the trap here. The refresh logic compares with object.Equals against a boxed ushort, and the comments already warn that a boxed int of the same number falls through to the last branch. So every new enum member must still be cast to ushort before comparing or before passing to SetValue. The same goes for the switch in the UI-state update and the unboxing in cbNupOrder_SelectionChanged. The duplex control shows what goes wrong otherwise. Its fallback there was (object)DuplexType.Short, a boxed enum, and it now needs an explicit (ushort) cast before boxing. In this file every use already goes through a ushort cast, and I keep it that way.

The state check changes in meaning as well as in name. The enablement test becomes "not UIItemState.Error" in place of "not UIItemState.Invalid". I should confirm in the service which state really means "cannot be chosen" under the new model, and make sure warning-like states still leave the control enabled. The nearby comment still says "Invalid". The comments that name NupMode and NoNUP also use the old names and deserve a look so they don't mislead. The tooltip and info-icon logic depends only on the reason list and IsEnabled, so it carries over unchanged.

Beyond this file, the rest of the touch UI moves together. That includes the duplex switch (DuplexNone, DuplexLongEdge, DuplexShortEdge, and Defs.KEYWORD_OFF and KEYWORD_ON for the switch text), the page and tab builder (PageItemType.Page and Feature in place of Container and Item), and the print mode dialog. Any remaining reference to the old enums elsewhere probably needs the same treatment before the old types can go. I'd search the project for NupValue, LayoutMode. and UIItemState.Invalid.

A test should check each direction of the mapping. Checking booklet writes LayoutBooklet as a ushort, checking poster writes LayoutPoster, and turning either off writes LayoutSingle. A nonzero N-up count writes LayoutMultiple, and a zero count writes LayoutSingle. Refreshing from a boxed ushort of each value must pick the matching branch. It should also check that a service state of Error disables the matching control and shows its info image, while other states keep it enabled. Finally, the labels resolved under ftLayout should come back non-empty.